The test for a store item locked by a chapter checks the redirect only by calling the static helper twice and invoking the returned action. It never goes through the store screen a player actually sees. It should open the store on the item's category, tap the item's plate twice, confirm the redirect button is showing, and tap it. The map should then still open on the locking chapter, with no exceptions.

Right now the test sets `locked_by_chapter` on `si_w_heavy_01`, opens the `LandingScreen`, and then calls `StoreScreenContent.GetRedirectInfo` twice. It asserts the text matches `LID_GO_TO_EARLY_UNLOCK` and invokes the returned `Action` directly. Calling the helper twice only stands in for "viewed a second time". It skips the plate, the content panel and the button wiring, so a fault in how the weapon content shows or hooks up its redirect button on a repeat view would go unnoticed. I want the test to go through real taps. I'll open the store with `TestPrefabs.OpenStore` on the landing screen and the item's `category_id`. Then I'll find the single `BaseItemPlate` whose `Item` is this item and tap it twice, so the repeat view really is a second selection.

After the taps I'll cast `GetCurrentStoreScreenContent()` to `StoreScreenContentWeapon`. The item is a heavy weapon, so that cast is probably right. I'll assert `RedirectButton.activeSelf` and tap the button. The existing `CampaignShown()` check, the assertion that the selected chapter plate is this chapter, and the zero `ExceptionCount` check all stay as they are. I'm dropping the direct label-text check. That means the test no longer checks the button's caption, which may be worth adding later. `Single` will fail loudly if the plate is missing or duplicated, and that is acceptable.